Several MMI config screens store values in single-use temporaries before testing them, such as the selected field index or the antenna-voltage state. This adds noise. The checks should be inlined so the logic reads directly, with no change in behaviour.

Right now the edit handler copies DataWidget.SelectedFieldIndex into a local `index` and tests it against 0 once. DataChanged builds `tempOn` from whether antennaVoltageOptions.SelectedOption equals "On", then returns the negation of comparing that with GpioNativeMethods.SBX_LNA_EN. Neither local is used again. Inlining them keeps the evaluation order and the results the same. SelectedFieldIndex is probably a plain property read, so reading it inside the condition is equivalent. SBX_LNA_EN is still read exactly once per call.

I could go further and rewrite DataChanged as a `!=` comparison. I am holding back so the expression stays structurally identical and stays a pure tidy-up. The same pattern appears in the admin-mode hardware variant handler, which reads SelectedFieldIndex into a temporary, and in the antenna command's completion check, which reads SBX_LNA_EN into a temporary. Those need the same treatment. A test should confirm DataChanged returns true only when the selected option disagrees with the GPIO state, and that field 0 still opens the antenna options popup.